Two battle HUD tests miss or blur what they check. The event mask test never confirms the mask comes back after hiding is switched off. The gold test mixes the gold tally with the mode-dependent gold position. Each test should check one behaviour and say so in its name.

Today the mask test hides the mask with `HideMaskType.E_Reborn` and asserts it is inactive. It then calls `HideEventMask(false)` without asserting anything, hides again, and asserts inactive. A mask that never reappears would therefore pass. Asserting `mask.activeSelf` is true right after the unhide call closes that gap, and the final hide then shows a real active-to-inactive change.

`GoldTallyAndGoldPosition` opens an Adventure battle, adds 30, subtracts 5 and expects 25, then resets and expects 0. Only after that does it check `GetGoldPosition`: (-100, -88, 0) in Adventure and `Vector3.zero` in Pvp. The tally arithmetic has nothing to do with the mode, and it hides what the test is really about. I will rename the test to `GoldPositionFollowsTheMode` and keep only the position checks, reading straight from `BattleUIManager.Instance` after each `OpenBattle`. The tally checks (`GoldChange`, `GetGoldNum`, `ResetGoldNum`) should not simply vanish. I still need to see whether another test covers them, and write one if not.